Saving a knowledge base under a new name with encryption behaves badly when the user cancels the password prompt. The chosen file has already been emptied, nothing is written to it, and the editor still marks the base as saved under that name. An existing encrypted base chosen as the target is wiped and the unsaved change is silently lost. Cancelling should leave the file and the pending change exactly as they were. Also, opening a base should record its path, so that later saves go to the right file.

In the Save As handler, once the dialog returns OK, the code calls File.Create on the chosen name and closes it, which creates or truncates the file. It then sets fileknb. Only after that, for any filter index other than 1, does it build the QuestionForm and ask for a password. If the user cancels, CryptSave is skipped but ed.SaveCh(fileknb) still runs. So the target is left empty and the editor believes it is saved. The cause is ordering: everything destructive happens before we know whether there will be a password at all.

I'll move the QuestionForm and its ValidateText handler ahead of File.Create, and return early when the filter index isn't 1 and the dialog result isn't OK. The non-empty trimmed check stays as it is. I'm choosing this over keeping the prompt inside the else branch and guarding SaveCh, because truncation would still happen first. The plain filter-1 path never shows the prompt, so it keeps its current behaviour. The separate open path only sets the working directory on success. It should also assign fileknb = path there, so a reopened base knows its file. While I'm here, printFont in the print handler should be disposed at the end of the page handler.

A test should open an encrypted base, check that FileKNB equals the path, make a change, run Save As with the second filter and cancel the password. It then checks that the file still decrypts with the old password, and that closing the base still raises exactly one prompt about unsaved changes. The test's dialog driver needs to select the file type combo and treat a null answer as cancel.